When the simulators file is edited on disk, the lockscreen ignores it. The FileWatcher takes the simulators file path, but only changes to the config file raise FileChanged. Edits to the simulators file should also trigger a reload, so that nobody has to restart the app.

At present the FileWatcher constructor takes both configFilePath and simulatorsFilePath, but it builds only one FileSystemWatcher, `_fileWatcher`. Its Changed event starts `_debounceTimer`, and the timer probably raises FileChanged once it fires. The simulators path comes in and is never watched, so a write to that file goes unnoticed. I'll add a second FileSystemWatcher, `_simulatorsWatcher`. A FileSystemWatcher watches a directory with one filter, and the two files may sit in different folders or have different names. I'll set its Path to the directory of simulatorsFilePath, its Filter to the file name, and its NotifyFilter to LastWrite, and enable raising events.

I'll route its Changed event into the same `_debounceTimer` rather than adding a new event. Listeners already reload on FileChanged. If both files are saved in quick succession, the shared timer should collapse that into one reload. The comment on FileChanged needs to mention both files. A test should check that a write to the simulators file alone raises FileChanged exactly once after the debounce.